Two cached UI fields in the CaldaNia namespace have misspelled names. The public `scroolView` should read "scroll", and the private `verticalCcrollBar` should read "vertical scroll bar". The typos make the code harder to search, read and maintain. They also invite new mistakes when someone writes the name the way it should be spelled. The field names should be corrected and every use in this file updated to match, without changing what the UI code does. `scroolView` is public, so whatever refers to it by name has to follow the new name as well.

The class caches several UI templates in static fields. One is the public `scroolView`, set during loading from the "SelectBookScroll" child of a loaded object that is neither the settlement panel nor the mod panel. Another is the private `verticalCcrollBar`, which `GetScrollBar` fills lazily from `optionView` and then instantiates on each call. Both names are plain misspellings. `scroolView` is also read when the font is resolved: its first `TextMeshProUGUI` child supplies `font_`. A comment in that font code repeats the misspelling.

I'm renaming `scroolView` to `scrollView` and `verticalCcrollBar` to `verticalScrollBar`, and updating every reference in this file, including the comment, so it stays accurate. Behavior must not change. The load assignment, the null check in `GetScrollBar`, the instantiate call and the font lookup all keep their logic and only take the new identifier. The existing dependencies are untouched: `optionView` must be loaded before `GetScrollBar`, and the scroll view before the font is needed.

`verticalCcrollBar` is private, so that rename is local. `scroolView` is public, so any other code that reads it by name will no longer compile. I still need to check the rest of the project for references and for any reflection or string-based access, which the compiler would not catch. A test only needs to confirm that the project builds and that the scroll bar and font still load as before.